The transport classes (040) and their callers (024) refer to import actions and import types by names that ImportActionEnum and ImportTypeEnum do not define, so that code cannot compile against these enums. Those names need to resolve, and existing values must keep meaning what they mean now.

Today ImportActionEnum stops at Merge_AddUpdateDelete = 4, and ImportTypeEnum has only Libraries, Inspections, System and History. The transport code tests for ImportAsCopy, Rename, Modify and Replace, and also for Copy, NewCopy, Append and UpdateNoSpaceCheck. It and its callers also pass Library, R5, Inspection, InspectionImport and several System variants. Renaming the existing members would break every current user and shift nothing useful. So I plan to add the missing names as aliases. ImportAsCopy, Rename, Modify and Replace map onto InsertNew, InsertNew_Rename, Merge_AddAndUpdateOnly and Merge_AddUpdateDelete, which are the restore dialog's choices. The type aliases all fold onto Libraries, Inspections or System.

Copy, NewCopy, Append and UpdateNoSpaceCheck have no existing counterpart, so they get new values 5 to 8. That avoids colliding with any current value. Aliasing changes how the enums behave. ToString and Enum.GetName may now return an alias where they used to return the original name. A Select Case with a separate branch for both an original and its alias would never reach the later of the two branches. Probably any code that turns these values into text should be checked. A test should pin that each alias equals its target and that the original numbering is unchanged.